Disabling the player controls does not stop touch movement. Each disable/enable cycle leaves one more touch handler registered, so a drag can be handled more than once. Tapping near a character also sometimes selects the wrong one. Disabled controls should ignore touches, and a tap should pick the character closest on screen.

The disable handler in PlayerControl clears stored input, as its comment says, so that re-enabling does not resume a stale drag. But it then calls _gesture.AddCallback(TouchMovement) where it should call RemoveCallback. As a result, TouchMovement keeps firing while the component is disabled, and every re-enable probably stacks another copy. Swapping that call to RemoveCallback is the whole fix, and it keeps ClearInput first. LevelController is also starting to add and remove its own skip-intro callback on the same gesture, so symmetric registration matters more now.

The character picker measures gestureTouch.downPosition against the result of WorldToScreenPoint. That result carries camera depth in z, so depth probably leaks into the distance and favours nearer characters over the one actually tapped. Casting both points to Vector2 compares pixels only.

Tests should check three things. A disable/enable cycle should leave exactly one TouchMovement callback. Touches while disabled should not move anything. With two characters at different depths, a tap should pick the one nearest on screen.